Game tests can press gamepad buttons but have no way to press a keyboard key, so keyboard controls go untested. A test should be able to press and release a key, for example to check that Enter in the pause menu resumes the game rather than restarting it.

The run helper already has Press for gamepad buttons. It sends the button down through Pad, waits three frames, releases it and waits three more. Nothing equivalent exists for the keyboard. The state MonoGame's Keyboard reads comes from a private static `_keys` list, so the simplest hook is to reach that list by reflection and add the key, then remove it. I will keep the same three-frame hold and three-frame settle as the button overload so input timing matches. I will also remove the key by value rather than clearing the list, so nothing else is disturbed.

If a MonoGame version renames the field, GetField returns null and the call fails right away, which is acceptable for a test helper. A test should pause with START, press Enter, and then assert that the game is unpaused and that Level is unchanged. Pausing here also means the game's Enter handling in the pause menu has to resume play instead of resetting it.